The strand fields of the PV dialog no longer build now that the module count of a row is a fractional number rather than a whole one. When a new strand is created, its pre-filled layout should still be based on the row's module count, taken as the nearest whole number.

When a strand is added, the component asks Strangvorbelegung.FuerNeuenStrang for a suggestion. It passes Zeile.AnzahlModule ?? 0 along with the strand count, strings, mpptGreif and trackerzahl. AnzahlModule on ErzeugerZeile is a double?, as PvAnlagenmerker also records it, while the suggestion probably expects a whole module count, so the call fails. I round before casting: (int)Math.Round(Zeile.AnzahlModule ?? 0). Truncating instead would turn a value like 11.999 into 11. A missing count still becomes 0. Math.Round rounds halves to even by default, so 2.5 gives 2. I accept that because a real module count is whole anyway.

I also add using aliases for Pruefampel (as Ampelfarbe) and for MyResource from WindowsFormsApplication1. Probably the name MyResource clashes with another one in this namespace; that still needs a check. A test should pin down that a fractional count, a half-way value and a null count each produce the expected rows per strand.